Rows claimed by an interrupted earlier session stay stuck when the startup recovery sweep bails out early, for example because draining isn't allowed yet at boot. The sweep should run on a later relay tick once draining is permitted, and only once, so orphaned shares still get relayed.

Today the recovery sweep runs only at startup. The sweep method has an early return that yields Task.CompletedTask before the recovery logic. When that guard trips, nothing tries again, and rows a prior session claimed sit there forever. The tick path already decides whether draining is allowed and returns with a "drain not allowed" debug log when it isn't. That makes the right point to retry come just after that check and before the _inFlight snapshot is taken.

I'll add a _recoverySwept field. It gets set only after the sweep's early-return guard passes, so a skipped sweep stays pending. The tick then calls TrySweepAsync while the flag is false. I set it at the start of the sweep proper rather than at the end, because a partial failure then won't cause repeated sweeps. I still need to confirm that's acceptable. Ticks probably run on the single runner, so a plain bool should do, but I'll check whether StartAsync and the ticks can overlap. A test should start with draining disallowed and confirm nothing is recovered. It should then allow draining and check that one tick releases the interrupted rows but not this host's own in-flight rows, and that later ticks don't sweep again.